When the same regular expression pattern is used with different RegexOptions, the regex cache hands back whichever compiled Regex was stored first. A case-sensitive query and a case-insensitive query over the same pattern can therefore match the same way, silently ignoring the options. Each combination of pattern and options should get its own regex, so that query results follow the options actually passed.

The two regex lookup paths, one taking only a pattern and one taking a pattern with RegexOptions, both look in regularExpCollection under the bare pattern string. Whichever call comes first builds the Regex and stores it. Any later call with the same pattern gets that object back, whatever options it asked for. So if a plain GetMatchDyn runs first and an IgnoreCase one follows, the second quietly matches case-sensitively. In the other order, the plain query is wrongly case-insensitive.

I'll fold the options into the cache key, as the options value followed by a colon and then the pattern. The no-options path uses RegexOptions.None explicitly, so it shares entries with callers that pass None and with nobody else. Keeping one collection with a combined string key needs no change to the collection type. A nested or second cache would be heavier for no gain. The colon separator leaves no ambiguity, because the options name never contains one. The test should run two continuous queries on the same Linq2www with the upper-case pattern, one plain and one with IgnoreCase, collecting matches in locked lists. Then it asserts that the ignore-case list reaches 4 matches and the case-sensitive list stays empty. It needs a small Collect helper that returns a match delegate appending to a list.